The camera job (J9) covers the UI camera viewport, the follow-camera cut when the player enters a level, and the virtual-camera sequence. It never shows a name tag held inside the follow camera's view. I want the job to place a 4 x 1 tag over the player at (12, 4.8), past the view's right and top edges. It should then print the view size and where the tag ends up, so the 0.5 margin is visible against the real rig and a test can pin it.

Today the job enters Forest and prints the follow camera's position and look-ahead time. It runs 1.5 seconds and prints the look-ahead time and smoothing, then plays the sequence. The position adjuster from job 110 is not exercised here, though it depends on the camera's view. The camera job is where the real rig and player exist. So I add the check after the look-ahead line and before Sequence.PlaySequence(), while the follow camera is still the view that matters. I create the tag inactive, parent it to Player, give it a 4 x 1 sizeDelta and a local position of (12, 4.8). I add UIPositionAdjuster through UIJobs.Add with "_offset" (0.5, 0.5), and only then activate it, so the adjuster starts with its size, parent and margin already set. I run three frames to let it settle.

I print the view from rig.MainCamera.GetSize() beside the result so the expected numbers can be checked by hand. The test expects a 22.22 x 10 view and the tag kept at 8.61, 4. That fits a player at the view centre, probably because the follow camera is on him. It also fits the tag's half size plus the 0.5 margin being pulled in from each half-extent: 11.11 − 2 − 0.5 and 5 − 0.5 − 0.5. Starting past both edges checks both axes at once. The header comment gains a sentence for the step, and the test asserts the exact line from Run("camera", "").